The settings page code-behind is hard to read. Almost every access to a named XAML control is wrapped in an explicit cast to a base type: ToggleButton for checkboxes, FrameworkElement for Visibility and Opacity, ContentControl for Content, Selector for the folder list. Boolean assignments are also wrapped in `new Nullable<bool>(...)`, and resource strings are cast to `string` for no reason.

I want the page cleaned up so the controls are used directly through their declared fields. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain and less noisy to review.

The page reads and writes controls such as logging, update_qs_ckb, optimize, skydrive_ckb, dropbox_ckb, none_ckb and bigThumbs through casts to ToggleButton. It reads and writes grSave, splash, newDir, grTestSave, grDropPasswd, btntest and sync_buttons through casts to FrameworkElement. It sets btnsign.Content through a ContentControl cast and reads dir through a Selector cast. These are named XAML fields. Their generated declarations are probably already CheckBox, RadioButton, Grid, Button, ListBox and so on, so each cast is an upcast the compiler would perform implicitly. Before removing one, I still need to confirm the declared type of every field. If a field were typed as something that does not derive from the cast type, the cast would not be redundant.

The `new Nullable<bool>(expr)` wrappers are also unnecessary. IsChecked is `bool?`, and a plain bool converts implicitly, so `IsChecked = expr` assigns the same value. Reads keep `.IsChecked.Value` unchanged, so behaviour is identical, including the InvalidOperationException if a checkbox were ever in the indeterminate state. I am not fixing that here. The `(string)` casts on AppResources.skyDefFullPath and backupSky are no-ops, assuming the resource properties are generated as string, which is the normal pattern.

I am not touching the `(ApplicationBarIconButton)this.ApplicationBar.Buttons[0]` casts. Buttons is a non-generic IList, so those casts do real work: without them, Text and IsEnabled would not compile. The same applies to the `as DirectoryItem` on SelectedItem, which stays as it is. The point is to remove only casts that do nothing, not to rewrite every cast in the file.

In the Dropbox branch of the test handler there are two temporaries, token1 and token2, used only once to fill a Token. I can assign the getSetting results straight to token.token and token.secret. The order of the two calls stays the same, and neither depends on the other, so nothing observable changes.

I considered a larger refactor, such as helper methods for repeated "show or collapse grSave" logic, or binding the checkboxes to settings. I am rejecting that because this should be a pure readability pass with no behaviour change. Mixing in structural changes would make the review harder and risk regressions on the Dropbox and SkyDrive flows. With the casts gone, the using directive for System.Windows.Controls.Primitives may become unused. I will leave the usings alone unless the compiler flags them, since the file header is not part of what I am cleaning.

No other code file needs to change. A successful build is the main check, because any cast that was actually needed would surface as a compile error. For a manual test, I would open the settings page and confirm the stored logging, update_qs, optimize and thumb_res values appear as checkbox states. I would then toggle them, save, reopen, and confirm they round-trip as "yes" or empty string. The save_dest radio choice should still show sync_buttons for SkyDrive, and the grSave, splash and newDir panels should still close on back-key. The Dropbox connect path should still build its Token from the stored dropbox_token and dropbox_identifier settings.